Saving a service that links legislations creates a duplicate legislation record on every save, alongside the existing one it refers to. Linking should point only to the legislation that already exists in settings, so saving a service must not add new legislation rows.

When the service's legislations are rebuilt, each ServicesLegislation is given FkLegislationId from l.LegislationId and also an FkLegislation navigation set to a freshly built Legislation. That object carries the code, name, the texts and document attachment read just above, a Created timestamp and the creating user. Because the navigation holds a new, untracked entity, EF probably treats it as an insert, so every save adds another Legislation row. The existing comment even describes this. The fix is to set only the foreign key, which makes the link refer to the existing legislation by id.

The texts and doc read above then no longer get stored through this link. I still need to check whether anything else uses them, or whether that reading can be dropped later. A test should create a legislation through settings and save a service that links it by legislationId. It should then confirm that reading the service back returns that same legislationId.